When editing a personal profile, two things go wrong. The working-years dropdown shows the saved value in its caption, but its actual selection stays on the first option. That means saving without touching it can store the wrong value. Separately, if the saved served-area ids include two ids that map to the same city name, loading the page throws an error. Loading should select the saved years and tolerate such duplicates.

On a successful load, the code writes r.WorkingYears plus "年" into dropdown.captionText.text but never sets dropdown.value, so the underlying index stays at 0. The caption and the real selection disagree, and anything that later reads the dropdown's value gets the first option. Setting only the caption was a shortcut. I will look up the option in tempNames whose text starts with the saved years plus "年" and assign that index to dropdown.value. If there is no match I leave the value alone and keep the caption as it is, so odd saved values still display. A StartsWith match could in principle hit a longer label, since "1年" is a prefix of "1年以上" only if the labels were written that way, so the option text format still needs a look.

For served areas, serviceExperDic is keyed by city name, and Add throws when two ids resolve to the same name. I will check ContainsKey first, and on a duplicate destroy the freshly created item and return before adding the id to serviceIDlist. That keeps the list and the dictionary consistent. Tests should cover the years index matching the saved value, and duplicate-name ids giving a single entry without an exception.